The WheelChair script keeps the "a ghost is driving this chair" state in a private boolean named just `g`. That name hides what the flag means, which makes the input handling in Update, the movement in FixedUpdate and the trigger logic harder to follow. The flag should get a descriptive name, and the chair's behaviour must stay exactly the same.

In WheelChair the private field `g` is set to true in the trigger-enter branch when a Ghost-tagged collider arrives. That branch also marks the GhostController hidden, disables `bc` and stores the ghost. On exit, for a Ghost, `g` goes back to false. Update reads `g` to decide whether to sample the Horizontal and Vertical axes into `vel`. FixedUpdate reads it to drive `body.MovePosition` and `transform.LookAt`. The flag really means "a ghost is currently driving the chair", so I'm renaming it to `ghostDriving`. This goes with a similar cleanup in PlayerController, where `isVibin` becomes `isNearGround`.

This is a pure rename of a private field. Every read and write lives in this class, so nothing outside it should need updating, though it's worth a quick project search to confirm. No condition, assignment or ordering changes. A test, if any, only needs to confirm that entering and exiting with a ghost still toggles driving and movement as before.